On the character select screen, after one character-create request has been sent, the player cannot send another for the rest of the scene. If that creation fails, for example because the name is rejected, they are stuck until they leave and re-enter. A new attempt should be possible once the server has answered.

When the player confirms creation, the code sets RecvGlobalValue.g_iSelectClass. It then sends a create request only if m_bSendPacket is false and isCreateMode is true. The existing comment says m_bSendPacket is never reset. So after the first request, every later attempt in the same scene is silently ignored, including a retry after a failed create. Recv_Packet_CharCreate already hides the loading icon when the response comes in. That handler is the natural point where the in-flight request is finished.

I will clear m_bSendPacket at the top of Recv_Packet_CharCreate, next to the call that hides the loading icon. That way it is cleared for both success and failure replies. The flag still blocks double-sends while a request is pending. I'll also update the comment to describe this. One gap remains: if a response never arrives, the flag stays set. I probably need to check whether there is a timeout or disconnect path elsewhere.

A test should show that a second request is blocked while the first is pending, and that a new one goes out after a failure response arrives.